The CaptureCore download code does not build. It imports namespaces that the project does not provide. It calls a percent helper that cannot be resolved here. It also calls base.Finalize() directly, which C# rejects. The file should compile cleanly and keep reporting download progress as before.

Today the file imports Logging, Poe.Lib.Threading, Tormera.Api, Boomerang.Model and StorageHandler. Nothing I need in it appears to come from them, and they probably are not referenced by the project, so I drop them. The progress update computes percentCompleted with getPercent(downloadedBytes, coreItem.DownloadTotalSize). That name does not resolve here. The shared helper Module1.CalculatePercent takes the same two values, so I call it instead of writing a private copy. I still need to check that it handles a zero DownloadTotalSize the way callers expect.

The finally block in the dispose path calls base.Finalize(). C# forbids calling Finalize directly; the compiler chains base finalizers itself. So I remove the call and leave the finally empty rather than restructure the try. The same pattern in the sibling wrapper classes gets the same fix. A test should pin down that TotalCompletedPercent only ever increases as downloadedBytes grows, and that disposing the object twice does not throw.